The comments on the workflow run endpoints point to internal requirement codes such as W6-W13, W10 and W15-W18. Anyone without that spec can't tell what they mean. The comments should plainly describe what each group of endpoints covers, so the code stays readable without the spec.

Above `MapRuns` there is a comment that lists the endpoints by requirement code: W6-W13 for start, complete, return, restart and cancel, and W15-W18 for views, work lists, directory and files of a flow. A second comment notes that W10, `CompleteExternalSigningAsync`, is reached through `ExternalSigningService`'s public signing route. The codes tie the source to a document readers may not have, and they can go stale if that document is renumbered. The descriptive words already in the comment carry all the useful meaning.

I'll rewrite both comments to keep the plain descriptions and drop the codes. The first becomes a short summary of flow runs. The second names `CompleteExternalSigningAsync` directly, without W10. I'm only changing comments, so behaviour and routes stay the same and there is nothing to test. Other files probably carry the same W-codes and are worth cleaning up the same way for consistency.